The driver code still refers to the old CardEntryMode names. Swipe and SmartCard no longer match the card entry mode values the driver now uses, which are swiped and icc. The swipe-detection and fallback paths need to use the current name so that the ChipMode reporting and the swipe fallback keep working as before.

In this data file, the response populator works out ChipMode from the payment state. A missing PaymentState counts as chip, and only an entry mode equal to CardEntryMode.Swipe clears it. The fallback path writes Swipe into the shared PaymentState, and later failure results read that value. Other parts of the driver are moving to the new enum names: the host-response code now checks CardEntryMode.icc, and the MsrOperationResult and event-type values are being renamed too. So the swipe value here has to become CardEntryMode.swiped in both places. The check and the write must use the same member, or a swiped card would be reported as chip.

I keep the logic as it is: the null-state default and the fact that only an explicit swipe clears ChipMode. The result's EntryMode string "swiped" and FormFactor.SWIPED_CHIP also stay. A test should set swiped, set null, and set icc, and check ChipMode in each case. It should also check that the fallback call leaves PaymentState at swiped.